When an export fails, the export handler reports its status as "Failed", while other handlers such as registration report errors under a different value. Failed exports should report the same error status as the rest of the service layer, so callers can check one value for every handler.

Today the export handler's Handle method catches every exception, including bad Base64, bad number strings and file errors. It logs the file name, mails only those callers who expected a mail, and sets response.Status to Status.Failed.ToString() with the message "Export process failed!". Registration sets Status.ERROR instead, so the same kind of outcome produces different strings depending on the handler. I am settling on a single Status.Error member and pointing both handlers at it. Probably the old Failed and ERROR members go away, so other users of them still need a look. The public API handlers write a literal "error", but they are a separate contract and I leave them alone.

The visible string changes from "Failed" to "Error". Any consumer that compares against "Failed" needs checking. The comments describing Success-or-Failed must follow. A test should force a failure, for example with invalid Base64, and assert that Status equals Status.Error.ToString() and that Message stays "Export process failed!".